When scripts ask a node for its children while the first load is still running, every concurrent call starts its own node lookup and populates the children again. This can produce duplicate child entries and wasted lookups. Concurrent callers should share one in-flight load, and a failed load should still be retried on the next call.

Today the children getter checks `_childrenLoaded` and, if it is false, awaits `RuntimeServices.Nodes.FindNodeById(_id)` and then `PopulateChildren`. Because that check is followed by awaits, a second caller can arrive before the first finishes. It still sees `_childrenLoaded` as false and starts its own lookup and population. Both may then append into `_children`, probably duplicating entries. I want a single in-flight load that every concurrent caller awaits. I'll move the two awaits into a private `LoadChildren` method and cache its Task in a `_childrenLoading` field.

I won't cache the Task forever. The comment says a failed lookup leaves `_childrenLoaded` false so that the next call retries, and a cached faulted Task would rethrow the old failure on every later call. So each caller grabs the current Task and awaits it, then clears the field in a `finally`, but only if the field still holds that same Task. That way it never wipes a newer load. The check-then-assign has no lock, so this assumes callers run on one synchronization context, which I should confirm. A test should fire two overlapping calls and check that the lookup runs once with no duplicate children. A second test should check that a call after a failed load retries.